When a user cancels one of the select-field dialogs during an import, the dialog stays undisposed and the file reader stays open. The edit-meeting form is also never disposed after OK. During an import, if the configured Act! username matches no Act! user, the code reads a property of a null user and the import fails. Cancelled dialogs should release their form and file. An unmatched username should leave the meeting scheduled for no one, not crash.

Each import path builds a FormSelectField from the file headers and calls ShowDialog. On Cancel it returns at once, and the comment above the first of these says so plainly: the form and the reader are left open. That is four places in this file. The fix in each is to dispose the form and close the reader before returning. A using block would be tidier, but the reader is probably used well past the dialog in each method. Calling cleanup at the early exit changes the least and fits the other files in the same effort, which also call Dispose by hand after ShowDialog. The comment must change to match. EditMeeting has the same leak on OK. I read form.meeting first, then dispose, then call UpdateEntity, and I update its summary to match.

The crash is in the import loop. The user lookup uses FirstOrDefault on a case-insensitive USERNAME match, and the result is then dereferenced with user.USERID. An unmatched name throws a null reference. I think the right fallback is user?.USERID, which leaves SCHEDULEDFOR null so the meeting is scheduled for no one and the import continues. I will rewrite that comment as well. A test should import with a username that matches no user and check that the record has a null SCHEDULEDFOR. Cancelling each select dialog should leave the source file unlocked, so it can be reopened or deleted right after.